The settings test that closes a separately started MousePad.exe and checks the stored wrap setting is unreliable. The test process has its own editor windows whose titles also begin with "Nov", so the xdotool search can click and close the wrong window. The test should act only on the started program's editor, so that it really pins the stored "twrap" value.

Right now the test sets "twrap" to "0", starts MousePad.exe under mono, waits 6 seconds and then runs xdotool. It searches visible windows whose name matches ^Nov, moves to offset 770,14, clicks the wrap button and sends alt+F4. The editors inside the test process probably use the same default title built from rutiny.TXTfileName ("Nový.txt"). That makes the match ambiguous. The click and alt+F4 can land on one of our own windows, or on a window that is not focused. To fix this, I make our own titles different for the length of the test: I set rutiny.TXTfileName to "tests.txt" on the UI thread through Ui.Run before the program starts, and I put "Nový.txt" back in the Finally block. I also tighten the pattern to ^Nov.*txt$ and add windowactivate --sync, so the key goes to the window that was found.

An added test can leave the stored wrap state at either value. ToolbarTests should therefore stop assuming wrap is off at the start. It should read rutiny.IsWrapped first and assert that each click toggles it.